The logic that unsubscribes from and stops the platform controller is written out twice: once where Start replaces an existing controller and once in Stop. The two copies can drift apart, and one already lacks the comment explaining why handlers are removed first. Please consolidate this teardown so both paths share identical behaviour, with no change to what happens at runtime.

Right now, before the start path builds a new `_platform` from `srtaSettings`, it checks whether a previous controller exists, detaches `OnPlatformStateChanged` and `OnReadbacks`, and calls `Stop()`. The shutdown method runs exactly the same three steps under the same null check. Only the shutdown copy carries the comment about removing handlers first so no event reaches this object during shutdown. If someone later adds another event subscription, they have to remember to update both places. A missed copy would leave a stale handler attached to a discarded controller.

I'll move the null check, both unsubscriptions and the `Stop()` call into one private helper, keep the comment there, and call it from both sites. It does not set `_platform` to null. The start path reassigns the field right after the call. The shutdown path leaves it set, as it does today, so a repeated Stop would unsubscribe and stop the same instance again, just as it already does. The order stays the same: handlers are removed before `Stop()`. Tests should confirm that restarting and stopping still detach both handlers, so that no state or readback events arrive from an old controller.